The test helper that presses a button does so straight away, between frames, and then steps the engine. A real player's tap lands during a frame, so a press made as a dialog opens is not tested the way it really happens. Presses should run inside the next frame.

Right now Press searches FindObjectsOfType<Button> for the last active and enabled button with the given name. It returns "no button" or "can't be pressed" when it should, and otherwise calls onClick.Invoke and then Engine.Step(). So the click runs outside any frame, before that frame's updates. A test like pressing watch_ad just after tapping the gate goes through a timing a player never produces, and a bug where a second ad is accepted as the dialog opens could slip through. I want the search, the interactable check and the invoke all to run inside Engine.Step's callback, with the message captured and returned after the step.

Running only the invoke inside the step would not be enough. The button has to be found during the same frame, because a dialog that is just opening can change which buttons are active. The MapScreen test needs a case where the player closes, waits, taps the gate, presses watch_ad right away and waits. It should then find watch_ad still showing "can't press" and the gate time still between 20 hours minus 10 seconds and 20 hours. Other callers of Press probably need a check in case they depended on the old order.